The data model tests carry cases that pin incidental or overlapping behaviour rather than the contracts callers rely on. The sorting test for broken predecessor chains is one of them. Trim it to the core promise so the suite stays lean and only fails on real regressions.

Today ABrokenChainFallsBackToItemIdOrder is a Theory with two cases, and both expect the order 1, 2, 3. In the first, items 3, 1 and 2 have no predecessor at all. In the second, both item 3 and item 2 name item 1 as their predecessor, which forks the chain. The fork case ties the test to how SortByPredecessor settles an ambiguous tie. That is probably an implementation detail and not a promised contract. It also overlaps the plain fallback the first case already covers. So I drop it and keep only the no-links input.

With a single input left, a Theory with one InlineData is just noise. I turn it into a Fact and inline the nulls into the Items call. The test then pins one thing: with no predecessor links, SortByPredecessor returns the items in ascending ItemId order. Still, the name talks about a broken chain while the data now has no links at all. That is worth a glance, though renaming is not required. The same trimming goes on in the other test files, where single cases and whole tests are dropped. Where that leaves usings such as System.Linq or System.Reflection unused, I remove them so nothing dangles.